Upgrading an 8.x project fails when a query's ORDER BY names a column without ASC or DESC, such as "order by Tanks.Level". That is valid SQL and common in old projects. The upgrader should accept it and write the column back with no direction.

ParseOrderType trims the item and splits it on spaces. It then passes ar[1] to GetModifierFromString without checking the length. An item like "Tanks.Level" splits into one element, so ar[1] is out of bounds and the upgrade of that query aborts. The cleanest fix is to treat a missing second token as SqlModifier.None and leave the table and column parsing of ar[0] as it is. I prefer that to catching the exception further up or forcing ASC onto the column. A default of ASC would change the text the user wrote, and None should write back just the column. I'm assuming here that writing back omits the modifier when it is None, and that still needs a check where the ORDER BY clause is rebuilt.

The test builds a CSqlQuery with an UpgradeLog attached. It feeds it "select Tanks.Level from Tanks order by Tanks.Level", runs UpdateFromSqlString, and asserts the exact regenerated string "SELECT Tanks.Level = ::=Level FROM Tanks ORDER BY Tanks.Level ;". That pins down two things: parsing doesn't throw, and no ASC or DESC gets added.